When a proposal is exported and the export does not finish normally, the proposal can stay locked. This happens when the complement-table step or the OnExport step returns early with an error. It also happens when an exception is thrown after the lock is taken, for example when the configured ExportProposal event script throws. After that, users cannot work on the proposal until someone clears the lock by hand. A failed or stopped export should always leave the proposal unlocked again, and it should still report the failure in its result. A test should cover the case where the export script throws.

The per-proposal export method creates its own context and runs the checks. Then, unless `parameters.ExceptionExport` is set, it calls `SetProposalLock` to lock the proposal. The matching unlock call sits near the end, after the OnExport step has succeeded. Every early `return new Error<ProposalExportResult>` between those two points skips the unlock, and any exception skips it too. The existing comment already admits this. The finally block only disposes the context.

I could add an unlock before each early return. That spreads the unlock across several places and still misses exceptions. Instead I'll keep a local `isLocked` flag. It is set to true right after the lock call inside the `!ExceptionExport` branch, and set back to false after the normal unlock. The finally block then unlocks only when the flag is still true. This way exception exports, which never lock, are never touched. The success path also does not unlock twice. The finally unlock has to run before `entity.DisposeAsync()`, because it uses the same context. There is one risk: if the unlock inside the finally block throws, it would replace the original exception. I'll accept that for now. The comment above the lock should be updated to describe the new behaviour.

For the test I want the exception path, since that is the case nothing handles today. The test sets up app settings with a customer id and an IV key, logs in with project-create rights, and creates a project. It inserts a proposal row plus one base row directly, then saves an ExportProposal event script that throws `InvalidOperationException`. It calls `ExportProposalAsync` with that proposal id and a memory stream. The test asserts that there is exactly one proposal result and that it is unsuccessful. It also asserts that `GetProposal` returns a `StatusLK` of null, which is probably where the lock is visible. The original `StaticData.AppSettings` must be restored in a finally block so that other tests are not affected.